The GDI legend-box drawing code in the LightningChart partial class is very hard to follow. The private methods that lay out filled surface legend items (vertical and horizontal), draw the colour scales, draw the per-series checkboxes and look up the legend's scale settings have meaningless names such as rbkck, rbkcl, rbkcm, rbkcd, rbkcf and rbjjn. Their doc comments refer to each other by these names too. I want these helpers named for what they do, in line with the render-device counterparts, so the GDI and render-device paths can be compared. Rendering must stay exactly as it is.

Today rbkck lays out one filled surface legend item vertically. It returns early when the item isn't visible, fetches the scale settings through rbjjn, and splits the title on LF into lines. It adds the title text, then calls rbkcd for the vertical colour scale and adds the units text. It calls rbkcf for checkboxes only when m_bShowCheckboxes is set. rbkcl is the horizontal twin. Its title switches to the highlight colour on hover, its units lines stack upward, it uses rbkcm for a left-to-right scale, and it calls rbkcf unconditionally. rbjjn returns the LegendBoxSurfaces for a LegendBox3D and null otherwise.

None of that is visible from the names, and the doc comments make it worse. "Same layout as rbkck" and "rbkck measures the shortened text instead" only make sense if you already know what rbkck is. The render-device side already uses readable names: DrawWireframeLegendBoxVertical and DrawLegendCheckBox. So the same operation is called two unrelated things depending on the backend. The sensible fix is a straight rename that mirrors those render-device names and adds a GDI suffix where a render-device version exists. rbkcd becomes the GDI vertical scale and rbjjm its render-device sibling. rbkcj and rbjjo are the matching scale fills, rbkce the GDI wireframe, and rbkcm the horizontal GDI scale. rbkcf is the surface-series checkbox. rbjjn is just a lookup of the legend's scale, so it gets a Get-style name. The two item methods are named for "filled item" plus their orientation.

I considered adding descriptive wrappers that forward to the old methods. That leaves two names for every operation and keeps the old ones in the call sites. Adding explanatory comments alone doesn't help anyone reading a call like rbkcf(item, …). Because every one of these methods is private to LightningChart, a rename can't break any outside callers. The compiler will find every call site across the partial-class files.

Renaming the methods is not the whole job. Prose comments are not checked by the compiler: the summary on the horizontal item method, the inline note about clipped versus measured width, and the AddSurfaceTitle compact-variant summary that mentions rbkcm and rbkcf all need the new names by hand. Other files contain calls too, including the vertical scale file's calls to rbkcj and rbkce and the AddSurfaceTitle path. I'll also grep for string occurrences of the old names in case anything reaches these methods by reflection or in tests; that still needs a look. Other opaque names I see nearby, such as rbjbe, rbjzb and rblup, I'll leave for a separate pass so this change stays reviewable.

One edge to watch is collisions. The render-device vertical scale and the GDI vertical scale must not end up with the same name, or their different parameter lists would turn into overloads and invite the wrong call. The GDI suffix keeps them apart. I'll also confirm nothing in the class already uses the chosen names.

Behaviour must not change at all. Nothing beyond identifiers and comment text should differ: no arguments, no call order, no conditions. That includes the difference in how the two item methods gate checkboxes. A test should render a 3D chart with a surface legend, vertical and horizontal, with and without checkboxes and units text. It should compare the output, or the collected TextWithDimensions and BatchTextDrawItem lists, against what the current code produces. Beyond that, a clean build is the main check.